Several source files in the com.renvonix.design.app namespace still import namespaces they no longer use: the controls, drawingsheet, gdi and ui.gdi packages, plus ViewsControl. The stale imports tie these files to unrelated modules and clutter them. They should go without changing behaviour.

At present this file's header pulls in com.renvonix.controls, com.renvonix.drawingsheet, com.renvonix.gdi, com.renvonix.ui.gdi and ViewsControl alongside the design, engineering, geometry, directX and WFC namespaces. As far as I can tell, nothing in the class body still needs types from those five. Sibling files in the same namespace carry the same stale set, so I'm cleaning them together rather than one at a time. That keeps the app layer consistent and lets the dependency on those modules be dropped cleanly. I'm deleting only these five using directives and leaving every other import alone.

The main risk is a type that still resolves through one of the dropped namespaces, or a short name that was ambiguous and now binds differently. The compiler will flag the first. The second probably doesn't arise, but it needs a look. The check is that the project builds cleanly and existing tests and UI behaviour stay unchanged.